The table view throws a NullReferenceException when a node expands or collapses and no handler is subscribed to the matching UI interaction event. Cell clicks, double-clicks, text edits and tooltip requests fail the same way. Raising an event with no subscribers should be harmless, so hosts can subscribe only to the events they care about.

Right now the property-changed handler in this file calls UIInteraction_NodeExpandStarting, UIInteraction_NodeExpandFinished, UIInteraction_NodeCollapseStarting and UIInteraction_NodeCollapseFinished directly, passing sender as TableNode. If nothing has subscribed, the delegate is null, and the first "UIExpandBegin" or "UICollapseBegin" notification throws. I'm switching each call to the null-conditional ?.Invoke. It skips a missing handler and reads the delegate only once, which avoids an explicit null check that could race with an unsubscribe. I considered giving each event an empty default handler, but that hides the issue per declaration and is easy to forget.

The same direct calls exist in the cell controls: OnTextEditingChangeRequested, OnTextEditingEndRequested, OnTextClicked, OnTextDoubleClicked, OnIconClicked, OnIconDoubleClicked and OnToolTipRequested. They need the same fix. In the edit path, CancelEdit simply stays at whatever the args start with when no one handles it. For tooltips, ToolTipUpdated probably stays false, so the tooltip gets cancelled. Tests should raise each notification with no subscribers and expect no exception, then confirm a subscribed handler still receives the node.